In the RDDll wrapper class, some fields and locals are set up in a roundabout way. Values are assigned twice, or a buffer is allocated and then thrown away. A cleanup is wanted so the code reads plainly and allocates nothing it discards, with no change to what the methods return or to the native calls.

The class initialises mNIDLibHandle by casting 0 to IntPtr, which works but is less idiomatic than IntPtr.Zero. In GetAText the AData buffer is declared as null and then given a new byte[1024] on the next line, so the two steps can become one declaration. GetSTextZD is worse. It allocates a 1024-byte sinfo array, then overwrites it with the result of String2Byte on a local string "STextD", so the first allocation is wasted. I'll initialise sinfo directly from String2Byte("STextD") and drop the temporary string.

The behaviour should not change. mNIDLibHandle still starts at zero, and AData keeps its 1024-byte size and is passed with AData.Length as before. sinfo already held the String2Byte output when getSTextZD was called, so the native call sees the same bytes. pText stays 1024 bytes. No callers need to change. A test of GetSTextZD and GetAText against a card, or against a stub of the wrapper, should give the same strings and ErrorCode values as today.